The agent's source files carry import directives that nothing uses, plus casts and full namespace qualifiers that add nothing. These make the files harder to read and hide which files depend on which frameworks. Tidy them away across the project without changing any runtime behaviour.

In this file, MediaToggle reads the slideshow view with ((dynamic)_showWindow).View, and the stop path calls ((dynamic)_showWindow).View.Exit(). ForceKillImmediate writes System.Threading.Interlocked.Increment even though System.Threading is already imported. The file also imports System.Windows.Forms. I expect none of this file's code needs that import, but I still need to check every member of the class here for a WinForms type before I drop it. System.Drawing stays. The same cleanup runs across the other agent files, so this file follows the same pattern.

Dropping the dynamic cast only keeps the same late-bound behaviour if _showWindow is already declared dynamic. I need to confirm its declaration first. If it were typed as object, .View would stop compiling. If it were a typed interop interface, the call would become early-bound. A clean build with no new warnings would not prove this, since a typed interop interface would also compile. After that, a quick manual run should check that MediaToggle still reaches the current slide and that stopping a show still calls View.Exit without surfacing exceptions.